The analysis wrapper no longer matches the calculation library. The section, design-value, result and moment-vector types now use new member names, so the code that fills the design values, runs the P-M curve and load checks, and converts results between units still refers to names that no longer exist. The wrapper needs to work with the current library again, with every value still mapped to the same quantity and converted with the right unit. Users also want to be able to set `use_built_in_strand` and get a standard strand stress-strain curve without typing in the points themselves.

The wrapper builds a `PSPMSection` from the input shapes and bars and a design-values object `p`. It copies concrete strength, strain limit, the phi factors, the cutoff, beta1, the prestress settings and a strand `Material` onto `p` under the names `fc`, `concStrain`, `phi_Tension`, `phi_Comp`, `cutoff`, `sectionPrestress` and `strandCurve`. It runs `runPM` for the curve and `BiaxialCheck` for each load, and reads inertia through `Ixx()`. The unit-conversion helpers use the old accessors: `Pn`, `getPMxy`/`setPMxy`, `confined`, `confinementMethod`, `controlFactor` and `cutoff` on `SectionState`, the get/set moment methods on `MomentVec`, and `unitConvert.Moi`.

The cause is that the library side was renamed. The section code now reads `designVal.mat` and calls `StrainToStress`. It sets a `MomentOfInertia` property once in the constructor from `CalculateMOI()`, and it uses `isVoid`, `CentroidX` and `CentroidY` on the polygons. The wrapper has to follow. I will point each call site at the new member: `concStr`, `concLimit`, `phiFlex`, `phiComp`, `cutoffFactor`, `effStress` and `mat` on the design values; `UniAxial` and `UniAxial_CheckPoint` on the section; `MomentOfInertia` as a property; and `Inertia` on the converter. I could add old-name aliases in the library instead. That would leave two names for each quantity and hide the fact that the "biaxial" check only ever took `Pu`, `Mu` and the slenderness and checked against the uniaxial curve. Renaming the call sites keeps one vocabulary.

The conversions need care, because a wrong rename here gives wrong numbers rather than a build error. For `SectionState`, `axial` is a force and `moment` goes through the pair converter. `Axis` and `naDepth` are converted as lengths. `steelStrain` and `rotation` are copied unchanged because they are dimensionless. For `MomentVec`, `mx`, `my` and `resultant` are moments. The old code carried `Pn` through with no conversion. The vector now holds `theta` instead, which is an angle, so copying it as-is is correct. The section-property output still converts `moi` as an inertia and `cgx`, `cgy` and `rog` as lengths.

For the built-in strand, the loop that builds the strain-stress pairs will draw from the built-in list when `use_built_in_strand` is set, and from `input.strainStress` otherwise. When the flag is on, any points the user supplied are ignored, which is what setting the flag should mean. If the flag is off and the list is empty, the `Material` ends up with no strain points. `CalculateStress` then falls back to the power formula because `mat.strain.Count == 0`. That behaviour does not change, and the fallback `fu` in the section constructor stays tied to it. The built-in points must be in the same units as the rest of the input. I need to check that before relying on them.

The ordering guarantees stay in place. `PlotMultipleSlenderness` still adds one curve per slenderness in input order, and `Run` uses the same `output.slenderness` for the curve and for every load check. I only swap the method names, so the consistency noted in the comments still holds.

Tests should cover a voided rectangular section with four strands. They should check the area, the centroid and the inertia (the gross box minus the void), and `rog` as the square root of inertia over area. They should check the first and last `axial` values of the curve against hand-computed squash and tension limits. They should check the OK/NG/axial-limit statuses and the not-passed count for three loads, and that a larger slenderness gives a smaller `moment.mx`. A separate test should show that with `use_built_in_strand` set, the result does not depend on `input.strainStress`.